The Foza hole sprite and its wider Extra sprite are each positioned from the main hole plus the same hard-coded offset, set separately on every component. I want both anchored to one shared lower-left-corner point of the hole that can be found and adjusted in the scene.

Right now the scene setup loops over "Foza" and "Extra". It gives each one the "foza" texture and a Foza component whose place is main.Foza and whose offset is (-1.67, -1.67, 0). So the corner exists only as a number copied onto each component. Nothing in the hierarchy marks it, and changing it means editing the per-component offset. I'd rather create one object, "FozaCorner", before the loop. It sits at main.Foza's position minus (1.67, 1.67, 0), and both components get it as their place. I leave their offset unset, so whatever the Foza class defaults to applies. That default needs a check: it should be zero so the corner isn't offset twice. A comment will say that the two sprites stand from that corner.

The trade-off is that the corner position is worked out once, from main.Foza's position when the scene is built. If main.Foza moves later, or if Foza re-reads place plus offset every frame, the corner won't follow. So I need to look at whether main.Foza ever moves after setup, and whether Obj parents the new object. A test should check that both sprites end up where they used to: anchored 1.67 units left of and below main.Foza.